The notification wrapper classes inside LocalPushNotification carry needless ceremony. There is an empty explicit constructor on the log-only notification, and the iOS notification uses throwaway local variables just to call a single method on a singleton. Tidy these classes so the behaviour stays the same but they are shorter and easier to read.

LogOnlyNotification declares a public parameterless constructor with an empty body. The compiler generates exactly that constructor when none is declared, so removing it changes nothing for callers who write new LogOnlyNotification(). In IOSNotification, the constructor, Schedule and CancelAll each copy a singleton instance into a local (native or controller) and then make one call on it. Calling IOSNative.instance.Init(), IOSNotificationController.instance.ScheduleNotification(...) and IOSNotificationController.instance.CancelNotifications() directly reads the instance property once, just as the locals do. It is the same work with fewer lines.

I am keeping this to a pure cleanup. There is no change to the INotification contract, the method signatures, or the debug-build check in the log-only Schedule. Because nothing observable changes, a test is not really needed. If I write one, it should confirm that constructing each class and calling Schedule and CancelAll still reaches the same singleton methods with the same arguments.